Several spots in the peak-processing algorithm code carry casts that do nothing: `(int)` around expressions that are already integers, and `(double)` around values that are probably already doubles. They make the peak-merge, rider-peak and RMS-filter code harder to read and suggest a type conversion that does not happen. I want these redundant casts cleaned out so the arithmetic reads plainly. Results must not change: peak concentrations, rider-peak merge decisions and the filtered output should stay exactly as they are now.

In the RMS filter, `window` comes from `GetFilterWindow(0)` as an `int`. So `(int)(window) / 2` and `(int)(window / 2)` are integer expressions already, and the casts in the loop bounds and in the index `i + j - (int)(window / 2)` do nothing. Dropping them leaves the same integer division and the same indices, including the first `window / 2` zero-valued points and the upper bound `lineIn.Points.Count - window`. When merging peaks, `rawCon` is assigned `(double)(peak.conFactor * peak.CalibValue)`. If `rawCon` is a double, the value gets converted on assignment anyway, so that cast adds nothing either.

The one cast I have to check before touching it is in the rider-peak test, `(double)parent.height / peaks[childIndex].height < riderCoef`. If `height` were an integer type, removing the cast would turn the ratio into integer division and change which rider peaks get merged. I need to confirm in the `PeakStruct` definition that `height` is a floating-point field, which it probably is. Only then is the cast truly redundant. The same applies to `conFactor`, `CalibValue` and `rawCon`. If any of them is `decimal`, the expression stops compiling. I'm only removing casts, not changing any field types, so no other code needs to change.

A test should show the behaviour is identical. The RMS filter should give the same output points for a fixed input line with both even and odd window sizes. The rider-merge path should decide the same way for a parent/child height ratio just above and just below `riderCoef`. A merged peak should report the same `rawCon` as before.